When the CRM settings file has a comment or whitespace under its root element, GetOrganizations returns those nodes as if they were organisations. Callers then see bogus entries such as "#comment". Only real top-level elements other than qDefaults should count as organisations.

GetOrganizations walks the DocumentElement's ChildNodes and keeps every node whose Name isn't "qDefaults". The existing comment even admits this includes comments and whitespace nodes. So a settings file with an annotation yields a node named "#comment" in the result, and anything that iterates organisations by name will trip over it. I'll keep the qDefaults exclusion and also skip anything whose NodeType isn't Element. That covers comments, whitespace, text and processing instructions in one rule, instead of a blocklist of names like "#comment" or "#whitespace" that would miss other kinds. I'll update the comment to match.

The test should build a file with a comment, then qDefaults, then one org element, and assert that the returned names are exactly "Org". That shows the comment is dropped and qDefaults is still excluded. Callers that relied on counting child nodes probably deserve a look.